When a stock issue note's customer is changed from the issue-note list (the "ZmenitOdberatele" tool) with price updating ticked, the note does not end up as the new customer would expect. The payment method is not reliably the customer's default. The item prices ignore the customer's price level. VAT and document-currency amounts are not recalculated. The note should carry the new customer, their default payment method, and each item's selling price at their price level, with totals, VAT and foreign-currency amounts recomputed from the issued quantity. This behaviour needs a UI-level test so it stays fixed.

Today Vydejka.ImportInfoOdberatel sets ID_Dodavatel and takes ID_FormaUhrady from a subquery on SYSTEM_Kontakty, keeping the old value when that is null. Vydejka.UpdateItemsPrice picks the TOP 1 Cena_Prodejni from SKLAD_Produkty_Ceny for the card's product with no price-level filter, so any row can win. It then sets Cena_Celkem and Cena_Celkem_PoSleve to Cena_MJ*Mnozstvi and touches neither VAT nor the _Cizi columns. On an issue note the quantity probably lives in Mnozstvi_Vydej, the column the storno path keeps, so the totals likely come out wrong as well. The backend is being reworked so the payment method comes from Partneri.Partner.FormaUhrady, meaning the card's VychoziFormaUhrady. Prices come from the customer's price level, level 0 for a customer without one, and amounts, VAT and currency prices are recomputed with the issued quantity. In this file my part is a test that drives the whole flow through the form.

I could call UpdateItemsPrice and ImportInfoOdberatel directly, but the complaint is about what the tool does. The dialog (frmZmenaOdberatele) decides whether prices are updated from chkUpdatePrices and applies the customer it holds. So the test opens the list and selects the note's row in the grid Grd. It clicks the ZmenitOdberatele tool on AX_Seznam_Vydejky1 through VydejkaEditorTests.ClickTool. In the dialog it sets the customer on AX_Zakaznik1, ticks chkUpdatePrices and presses BtnOK. That covers the wiring as well as the SQL.

The data has to make every mistake visible. I create two cards and a group product at VAT rate 1, the 21 % rate, and hang both card products under it via ID_Parent. That way VAT comes from the group, the way CreateDobropis's product helper in the invoice tests does it. The customer gets CenovaSkupina 1 and VychoziFormaUhrady 2. Each item's product gets a level-0 price of 100 and a level-1 price of 80. The old TOP 1 without a level filter could land on 100, so 80 proves the level is honoured. A payment method of 2 from VychoziFormaUhrady proves the new source is used.

The assertions follow from that data. IDOdberatel must be the new customer and ID_FormaUhrady must be 2. Per the test's description each of the two items is 2 pieces at 21 %. So the sums of Cena_Celkem_PoSleve and Cena_Celkem_DPH should be 320 and 67.20. The _Cizi columns should match, as the summary states for both currencies, which probably means a rate of 1. I round sums to two decimals to avoid float noise from the SQL arithmetic.

Cleanup has to grow with the data. SKLAD_Produkty_Ceny rows now reference the card products, so in the per-card loop they must be deleted before the SKLAD_Produkty row, or that delete probably fails on the reference. The group product T052D-DPH is not tied to any card. I delete it by Kod_Zbozi after the loop, once the child products that point at it through ID_Parent are gone. I also need to check that the customer row this test inserts is actually matched by the name-based contact deletes.

An edge case is an item whose product has no price in the customer's price level. The backend summary says such an item keeps its price. This test does not cover that, and a separate case might be worth adding later. The test also depends on the dialog really calling UpdateItemsPrice after the customer has been stored. The new UpdateItemsPrice reads the level through IDOdberatel(ID), so the order in the dialog matters and I should confirm it.